The ECG enumerations are named inconsistently across the hardware layer. The status decoder, the driver, the settings and the hardware dummy each refer to the same line-frequency filters, amplification stages, cables, electrodes and channels by different member names, and some of those names, like the gain-factor ones, suggest meanings the values do not have. The ECG status class should use the single agreed naming for these enums, so that it matches the rest of the code, builds against the shared definitions, and reads the same everywhere. Decoding results and the status string output must not change.

The ECG status class turns the raw status bytes into enum values. Bits 6..5 of EkgStatus select the line-frequency filter: 0 is off, 1 is 50 Hz, 2 is 60 Hz, and 3 falls through to Unknown. Bits 3..2 select one of four amplification stages. The channel property casts ChannelMask and adds a channel bit when the right-leg electrode is connected. The missing-electrode property XORs the connected electrodes against the ThreeLeads or FiveLeads mask, depending on the cable. ToString prints the filter and stage as offsets from the first member of each enum. Every one of these places names members with the old spellings: Off, Ff50Hz, Gain1 through Gain8, RLegElectrode, Rl, ThreeLead and FiveLead.

The enums are now being settled on one vocabulary across the project. The driver and the settings class move to FilterOff, Filter50Hz, Stage1, ThreeLeads, FiveLeads, TwelveLeads and Unknown, and the dummy moves from CantConnect to Error. This class has to follow, or it stops compiling against the shared definitions. The old amplification names were also misleading. Gain4 and Gain8 implied multiplication factors, but the decoder only knows a two-bit index. Calling them Stage1 through Stage4 states what the bits actually encode. The channel bit set for a connected right-leg electrode becomes EEcgChannels.Respiratory, and the electrode flag becomes EEcgElectrodes.RightLeg. I update the comment there so it says when that bit is set.

I considered keeping the old names as aliases that share the new values, so callers could migrate gradually. The settings code rules that out. It builds its option lists with Enum.GetValues and filters them only by value, so alias members would appear as duplicate entries in the selection lists. A clean rename at every use site is the simpler option and the only correct one.

The behaviour has to stay identical, so the mapping must be exact and in order. Case 0x02 maps to Stage3 and case 0x03 maps to Stage4, not to anything named after a gain of 4 or 8. The fallback after the amplification switch, which the compiler needs even though it is unreachable, returns Stage1. The filter fallback for value 3 still yields Unknown. ToString subtracts FilterOff and Stage1 as the bases, so the printed numbers depend only on each member's value relative to the base, not on absolute values. That holds as long as the new members keep the same offsets from FilterOff and Stage1 that the old ones had from Off and Gain1. I will check the enum declarations for this.

Two spots outside this class need a look. The dummy serializes CommunicationStatus as a raw byte, so the renamed members there must keep their numeric values. Settings that persist enums by name in XML may also fail to parse older files if names changed. That probably needs a look in the settings parser, and possibly a name mapping there. The remaining files that still use the old names also have to be found and updated with the same mapping.

Tests should feed each value of bits 6..5 and bits 3..2 and assert the decoded members, including Unknown for filter value 3. They should check that ToString prints Lff and Amp as the same offsets as before, with Stage1 printed as 1. A status with the right-leg electrode connected should include the Respiratory bit. For the three-lead case, connected electrodes 0b00000101 should report 0b00001000 as missing. The five-lead mask path needs a matching check.